The LaserDot script, along with other MonoBehaviour scripts, does not compile. Awake, Start, Update and Main are declared with override, but no base method exists to override, so the C# compiler rejects them. Until this is fixed the project cannot build and the laser dot cursor cannot run.

LaserDot derives from MonoBehaviour, and its Awake, Start, Update and Main methods are all marked public override. MonoBehaviour exposes no virtual methods by those names. Unity finds message methods such as Awake, Start and Update by name, not through inheritance. So override has nothing to bind to and compilation fails. Main is not a Unity message, and as far as I can tell it is an empty leftover. The fix is to drop override and leave them as plain public void methods. Unity will still call Awake, Start and Update by name. I am not adding new or virtual to hide a base member, because there is no base member to hide. I also keep the methods rather than deleting the empty Start and Main, so the change stays minimal.

MousePos3 has the same pattern, including OnGUI, and other scripts probably do too, so all of them need the same fix before the build passes. The test is that the project compiles. At runtime, Update should still move the dot to the mouse projected onto playerMovementPlane.